Several problems in the team knockout bracket need fixing. A team that draws a bye reaches round 2, but the board results on its bye record carry no game result, so it is scored as if no games were played. Bracket positions come only from the draw order, so two teams who met in round 1 do not share a slot, and later rounds pair the wrong teams. When a tied match is settled by home advantage, the away team is not marked eliminated and stays active. Tie-break matches also break when the tournament's board count is unset. The knockout bracket should advance and eliminate teams correctly.

Today, first-round pairing gives each sorted team a BracketPosition of i + 1 from the draw order. Later rounds pair active teams by ascending BracketPosition, and the current comment says exactly that. But the first-round loop then builds home/away slots by index i, so the two teams in one match end up with different positions that have nothing to do with their slot. I will overwrite the positions inside the loop once home is known, giving both home and away (when present) position i + 1, the match slot. The initial draw-order pass can stay as the starting value, and I will reword the comment to describe the two steps.

The bye branch builds board results with BuildBoardResults(home, home, ...) and then adds a record marked complete and advanced. The boards keep no result, so any totals computed from them show nothing. I will give each bye board a forfeit win for the home side. The colour depends on HomeIsWhite: WhiteWinsForfeit when home is white, BlackWinsForfeit otherwise. Then I will run the record through FinalizeMatch before adding it, the same as a normal match. I still need to check that FinalizeMatch does not undo HomeTeamAdvanced or IsComplete for a record whose home and away ids are both the home team's.

In the tie-resolution switch, the default home-advantage case sets HomeTeamAdvanced but, unlike the other branches, never calls SetEliminated. The old comment even says so. The away team stays active and can be paired again. I will call SetEliminated(awayTeam, record.RoundNumber) there so it behaves like the other branches.

For the tie-break match, when the mode is not TopBoardStichkampf the board count comes straight from TeamBoardCount, which can be 0. I will fall back to 4 when it is not positive.

Tests should check that round-1 opponents share a BracketPosition. They should check that a bye record has all boards set to a home forfeit win with the colour correct. They should check that home advantage eliminates the away team, and that a tie-break with TeamBoardCount 0 produces 4 boards.